The shared mmd offset on FenviTorScript (mmdx and mmdz) is moving to double precision, and every script that builds a position from it has to keep compiling and keep placing objects exactly where they go today. That includes the red kunai scripts akakunai10Script through akakunai14Script. Right now they add the offset straight onto a float coordinate inside a Vector3, which a double offset breaks. The projectiles must keep following the shared origin, with the same height, facing and parking behaviour, so stages with these volleys still play the same.

Each red kunai script (akakunai10Script to akakunai14Script) keeps its own float kunaix and kunaiz. Every frame it moves them along the kunaiyy heading by FenviTorScript.kunaispeed. It then writes transform.position as a Vector3 of kunaix plus FenviTorScript.mmdx, a fixed height of 0.33f, and kunaiz plus FenviTorScript.mmdz. Facing comes from kunaiyy. After that, the scripts check mokouScript.hissatuflg, stageflg and winflg to decide whether to send the kunai away.

The problem is in the addition. If mmdx and mmdz become double, which is probably what happens in FenviTorScript, then a float plus a double gives a double. Vector3's constructor takes floats and there is no implicit narrowing from double, so each of these five position writes stops compiling. The same pattern shows up wherever the offset is mixed into a Vector3. The enemy scripts (keineScript, remiliaScript, huranScript, rethiScript), the danmaku1Script RotateAround centre and the uroko projectile classes like akanaihu8 and kinaihu1 all need the same treatment. There are probably more call sites elsewhere, and I should search the project for every read of mmdx and mmdz, not only the ones I remember.

I will cast the offset itself to float at each use, so the sums become kunaix plus (float)mmdx. One alternative is to wrap the whole sum, as in (float)(kunaix + mmdx). That would do the addition in double and round once at the end, which is a small numeric change from what the game does now. Casting the operand keeps the arithmetic all-float, the same as before, so positions match the current build whenever the offset fits in a float. Another option is to widen kunaix and kunaiz to double. That spreads the change into the movement code and the parking checks for no gain, because the result still has to go into a float Vector3. Keeping mmdx and mmdz as float would avoid all of this, but that decision belongs to FenviTorScript and is outside this file.

On edge cases: a double offset with more precision than a float can hold gets rounded at the cast. For coordinates on the scale the game uses, that should not move anything visibly, but it means the extra precision lives only in the shared value, not in rendered positions. The parking check runs after the position write and reads mokouScript.hissatuflg, stageflg and winflg, not the offset, so it is unaffected. The 0.33f height and the kunaiyy facing stay as they are. The movement lines already cast their double trig results to float, so they need no change.

Besides the five kunai classes here, the enemy position writers, the danmaku orbit centre and the uroko/naihu projectile families all need the same cast. Any further files that read mmdx or mmdz also need a look, because a single missed site keeps the whole assembly from building.

A test should put a kunai script on a GameObject, set its kunaix and kunaiz, and set mmdx and mmdz to values such as a fractional double. After one Engine.Frame, it should check that transform.position x and z equal the float sums of the moved kunai coordinates plus the float-cast offsets, and that y is 0.33f. A second case with a zero offset would pin down that the path is unchanged. The same check against an enemy script, comparing position against tekix plus the cast offset, would cover the other group of callers.